The test suite repeats the same wait-for-a-file polling loop, and the same grab-a-free-port snippet, in several tests. Some callers check afterwards that the file appeared and some don't. Each behaviour should live in one shared place. Then every test waits and fails the same way, and the copies stop drifting apart.

In this test, after the installer runs, it polls up to 100 times with a 100 ms sleep for started.txt. It never asserts the file exists, and then reads it. If the launched process never writes it, the failure shows up as a file-not-found exception from ReadAllText rather than a clear assertion. A shell-execute test has the same loop plus a separate File.Exists assert. The port-picking TcpListener dance is also duplicated in an internet-connectivity test and an FTP fixture.

I'm moving both into the shared Stubs helper class. WaitForFile keeps the same 100 × 100 ms bound and returns whether the file exists, so each caller wraps it in Assert.True. That makes this test fail with a plain assertion when started.txt never shows up. FreePort returns a loopback port that was just released. The using directives for Threading, Diagnostics and Net can then be dropped in files that no longer need them. Any file still using Process or Sockets needs a look before I trim its usings.